In the cell alignment dialog, unchecking the "change width" or "change height" box does not clear the cell's size. The cell still gets whatever is in the numeric box. If a cell has a height set and the user unticks the height checkbox, the attribute stays, or a bare one is written. Unchecking should remove the width or height attribute from the cell. Indeterminate should still leave the cell untouched.

Right now both size blocks run whenever the checkbox state is not Indeterminate. That means Checked and Unchecked take the same path: they read the numeric text, add the unit suffix when the unit combo's SelectedIndex is 1, and call setAttribute. The comment above them even says so. An Unchecked box therefore never clears anything, so a user has no way to drop an existing width or height. The existing test shows this: its expected innerHTML still has the height attribute with no value. I'm splitting each block three ways. Checked writes the value with its suffix, as it does today. Unchecked calls removeAttribute with the same attribute name and flag 0. Indeterminate does nothing, which keeps the mixed-selection case intact. The noWrap handling below uses a different model, where a boolean property covers both states, so it doesn't fit an attribute that should disappear when it's off.

The test should start from a cell that already carries a height of 20. It should set width checked to 40 and height explicitly unchecked. Then it should assert that the output has the width, has no height attribute at all, and still has nowrap and the swapped header tag.